Several small bookkeeping bugs in the level flow need fixing. The lifetime total score grows too much after "Next level", because points carried over from the previous level get added again. The lose panel shows whichever level was last saved, not the level being played. Leaving a level through the Levels button keeps the carried score, so it leaks into whatever level is started next. Reopening a cached UI form that was hidden leaves it hidden. Each of these should behave correctly, and the game tests should cover each case.

In GameManager, finishing a level adds the whole `score` to "totalScore". After "Next level" that score already includes points carried over from the previous level, and those points were counted into the total when that level ended. They get counted twice. The fix is to add only the new part, `score - lastLevelScore`. `lastLevelScore` is probably the carried amount; I should confirm where it is set. The existing next-level test already checks that 30 points and 3 figures carry over. I'll extend it by playing the next level to the end and checking that "totalScore" comes out at 75.

The lose path works out the level number by splitting the "Last" pref on 'l' and converting the last piece. That pref is the most recently saved or unlocked level, which need not be the level being played, and the parsing breaks if the key format ever changes. GameManager already knows `currencyLevel`, so I'll pass that to `ShowCurrencyGuanQia` and drop the string parsing. To test it, the revive test should set "Last" to "CurrencyLevel2" and play level 1. Starting with "level 1" rather than "play" pins the level down, so a wrong number on the lose panel shows up.

`OnLevelsButtonClickHandler` loads the Levels form and destroys the game without clearing "GameVectoryGetScore". The carried score then rides into the next level the player picks. I'll reset it to 0 there. The other leave buttons probably clear it already, but I want the test to check every path rather than assume. The parameterised leave test will set "GameVectoryGetScore" to 30 after landing and before clicking. It then checks that only the Next Level button keeps 30 and every other button ends at 0. It also still checks that exactly one form is on screen and that the expected analytics line appears.

In GameUIManager, `LoadGameUIForm` calls `SetActive(true)` on the manager's own `gameObject` instead of on `gameObj`. A cached form that was hidden comes back from the dictionary still inactive, and the call does nothing visible. Creating a form for the first time probably masks the bug. The fix is to activate `gameObj`. The cache test will deactivate the settings form after the first load. Then it asserts that the second load returns the same instance and that the instance is active again.